The Sqlite wrapper has the *OnTransaction methods, such as ExecuteNonQueryOnTransaction, that take a transaction handle. Callers have no way to get such a handle, so every call fails with "Transaction with handle N does not exist". I want to be able to begin a transaction on the open connection, run statements on it by handle, then commit or roll it back. Afterwards, the handle should no longer be valid.

The class already keeps a `transactions` dictionary from long handles to `SqliteTransaction`. The *OnTransaction methods look a handle up there and report it missing if it is absent. Nothing in the public surface ever puts an entry into that dictionary, so the feature can't be reached. I'll add three methods that keep to the handle-based style instead of handing out the `SqliteTransaction` object. The existing methods speak in longs, and the host probably passes only simple values. `BeginTransaction` calls `connection.BeginTransaction()`, stores the result under a new handle and returns the handle. `CommitTransaction` and `RollbackTransaction` finish the transaction and then drop its entry from the dictionary.

For handles I'll keep a `lastTransactionHandle` field and pre-increment it. That makes the first handle 1, and a handle that has been committed or rolled back is never given out again, so a stale handle can't quietly reach a newer transaction. Still worth a look: what happens to entries left in the dictionary when the connection closes.

Tests should pin down four things. Handle 1 is reported missing before anything is begun. A row inserted and then committed is still visible through a plain `ExecuteReader`. Using the handle after commit gives the "does not exist" message. A row inserted and then rolled back is gone.